In ConnectionString, the Web.config path for each installed application is built by hand: a backslash is glued on and then doubled backslashes are collapsed. That is fragile, and it clashes with the rest of the codebase, which is moving to the framework's path handling. The lookup should stay correct whether or not AppPath ends in a separator.

Right now ConnectionString loops over the Pathes list. For each entry it formats "{0}\Web.config" with AppPath and then replaces "\\" with "\" to cope with an AppPath that already ends in a backslash. That replace works on the whole string, not just the join point. A UNC path such as "\\server\share" loses its leading double backslash and turns into a different path. If the file is then not found, the loop skips it as if the application were uninstalled. The string also hard-codes the Windows separator. I'd rather use IO.Path.Combine(pathe.AppPath, "Web.config"). It adds a separator only when one is missing, and it leaves the rest of the path untouched. Elsewhere the same approach is being taken for app_offline.htm and the task DLL path, so this keeps things consistent.

The comment should now describe Combine instead of Replace. A test should check that "C:\App" and "C:\App\" both give "C:\App\Web.config", and that a UNC AppPath keeps its leading backslashes.